Projectiles or arms that are rotated drift off their intended path: the per-frame step they are given is meant in world coordinates, yet they move as if it were relative to their own facing. The attack-effect check also fails to compile against the effect enum. Both should work.

MoveLerp records currentPosition, calls transform.Translate(forward), and then reads the result back as the interpolation target. Translate with a single vector defaults to Space.Self, so the step is rotated by the object's own rotation. The callers probably compute forward as a world-space direction times speed. So any arm that is not at identity rotation has that direction rotated a second time. Unrotated arms hide the bug. Passing Space.World is the smallest fix. I could instead assign currentPosition + forward to the position directly. But keeping Translate leaves the move-record-restore flow and the 3-decimal string rounding of nextPosition unchanged. I'll also note in the comment that the step is already in world space.

Separately, AttackEffect declares its first member as None, and Attack_Effect compares against AttackEffect.none, which does not exist. I need to fix the casing here and probably check other files for lowercase uses. A test should rotate an arm and check that nextPosition equals the start position plus forward, rounded to three decimals.